In the Facebook helper class, the field that holds the login completion callback is named `_localCallBack`. The name says nothing about what the callback is for, and it sits right next to `_FbFriendCallBack`, so a reader cannot easily tell which callback is which. The field should be renamed so its purpose is obvious. Behaviour must stay exactly the same.

`FbLogin` stores the caller's `System.Action<bool>` in `_localCallBack`. `AuthCallBack` later invokes it. It gets `false` when `result.Error` is non-null or when the login does not succeed. It gets `true` once `callBackCounts` reaches 2 inside the two nested result handlers. "Local" suggests a temporary or scoped value, but this is a field whose whole job is to report the login outcome. It also sits beside `_FbFriendCallBack`, which makes the vague name more confusing. Renaming it `_loginCallBack` matches the method that sets it and the role it plays.

This is a pure rename. The field is private by default, so no other file can reference it. Every reference is in this class: the declaration, the assignment in `FbLogin`, and the four `Invoke` sites in `AuthCallBack`. All of them have to change together, or the class will not compile. I am leaving the counter logic alone, including the "exactly once" behaviour when the count equals 2. No new test is needed. A successful build, plus a login that still reports `true` or `false` to the caller, confirms nothing changed.